Several views in the app carry misleading or misspelled identifiers. The MID charges panel on the feasibility form is named "stackoverflow" even though it is a StackLayout. A category index variable is called "Exempted" when it is not. Elsewhere there are one-letter locals, a misspelled lat/long helper and a boolean named after the wrong concept. These names make the code harder to read and maintain. They should describe what they hold, and behaviour should not change.

In this view, the handler for the GHMC selection hides the MID charges panel and clears the MIDChargesApplAreaCode fields when "GHMC" is picked, and shows the panel otherwise. The panel's x:Name is MIDCharges_stackoverflow, which says nothing about what it is. I'm renaming it to MIDCharges_stackLayout. The name is a XAML element name, so the matching XAML needs the same rename or the generated field won't exist and the build breaks. The UI test also looks the element up by string through Find<StackLayout>, so it must change too. Otherwise it would fail at runtime rather than at compile time. That test should still pin down that picking index 1 on Picker_ConnectionComesUnder leaves the panel visible.

In the default-fields routine, selectExemptedCategory is really the index of the plain category matching DefaultFields.CategoryType, so selectCategory fits better. Its use as Picker_Category.SelectedIndex is unchanged. It is a local rename with no other references. Alongside this I'm cleaning the other views the same way: savedSection and status replace s and d, isFeasibilityHeaderExist replaces a name about a measurement book, and latitude/longitude get fixed spellings. GetLatLog becomes GetLatLong, which probably means renaming the method on the location service as well. No logic changes anywhere.